Setting the fingerprint view's DisplayState twice in quick succession, for example from reader callbacks on a background thread, can queue duplicate picture updates. The getter also keeps returning the old state until the UI thread catches up. The property should reflect the latest requested state immediately and skip redundant updates.

Right now the DisplayState setter compares the incoming value with DisplayState, which reads m_state. It only assigns m_state inside the callback passed to BeginInvokeIfRequired. So while an update is still queued on the UI thread, the getter returns the stale value. Two sets of the same new value both pass the equality check, and both get marshalled. The callback also switches on DisplayState, which only works because the assignment runs just before it.

I'll assign m_state before marshalling. Each later set is then compared against the last requested value, and the getter reflects it right away. Inside the callback I'll switch on the captured value instead of re-reading DisplayState. Otherwise a queued callback could read a newer state and render the wrong picture, or render the newest one twice. Each queued update should draw the state it was queued for. Concurrent sets from several threads still aren't serialized, which is probably acceptable here.

A test should set the same value twice from a non-UI thread and check that only one update is queued. It should also check that the getter returns the new value before the UI thread runs.